Three methods that call the web service and load the XML response into a DataSet each keep a separate TextReader local that is used only once, to build the XmlReader. This repeated clutter makes the methods harder to read. The code should be tidied without changing behaviour: same parsing, same resolver setting, same returned string.

Each of the three service-call methods works the same way. It reads the whole response stream into `ServiceResult` through a `StreamReader` in a `using` block. It then wraps that string in a `StringReader` held in a `TextReader` local named `reader`, builds an `XmlTextReader` from it with `XmlResolver = null`, and passes that reader to `ds.ReadXml`. The second method also returns `ServiceResult`. The `reader` local does nothing except feed the constructor. It is a second name for an object the `XmlTextReader` already owns, and code analysis probably flags it as a disposable held in a local and never disposed. I plan to construct the `StringReader` inline as the constructor argument in all three places.

I am not wrapping it in its own `using`. That would add nesting for a string-backed reader, and the `XmlTextReader` is the real owner. The object initializer that sets `XmlResolver` to null has to stay exactly as it is, and so do the `ReadXml` call and the returned `ServiceResult`. Before removing `reader`, I need to confirm that nothing later in any of these methods refers to it. A test should check that the DataSet holds the same tables and rows for a sample response, and that the returned string is unchanged.